When a banner cell is reused for a different banner and no click handler is supplied, tapping it still runs the previous banner's handler with the previous index. A banner set up without a handler should do nothing when tapped, so that stale actions never fire.

Today Banner.SetParam assigns _onClick only when onClick is non-null. It wraps the handler so that the captured index is passed along. When onClick is null the field is left untouched, and the doc comment states that as intended. That behaviour suits a one-off banner. It breaks once cells are recycled, which probably happens in a scrolling list: a cell that earlier showed a clickable banner keeps that closure, so a tap on a banner meant to be inert calls another banner's callback with that banner's index. The fix is to make SetParam fully reset the cell. A null onClick now sets _onClick to null, and the summary comment changes to say so.

I could add a separate clear method instead, but callers would have to remember to use it, and SetParam already refreshes the texture and the other state on every call. I still need to check that the click path in DalnomexButtonBase or Banner tolerates a null _onClick. I also need to find any caller that relied on passing null to keep an existing handler. A test should configure a cell with a handler, configure it again with null, tap it, and assert that nothing is invoked. It should also confirm that a non-null handler still receives its own index.